The lateness and incomplete-hours discount checks compare the configured `tiempoatrasos` and `tiempoincompleto` values against a zero duration that is built by parsing the text "00:00:00" every time the comparison runs. That is noisy, re-parses a literal inside loops, and hides the intent. The zero check should read plainly as "is this duration zero", with the same results as today.

In four places the code decides between charging the real lateness or missing hours and charging a fixed amount per window. It does this by testing whether `item.tiempoatrasos` or `item.tiempoincompleto` equals `TimeSpan.Parse("00:00:00")`. Two checks are for lateness and two are for incomplete time. Parsing always yields a zero-length TimeSpan. That value equals `TimeSpan.Zero`, so switching to the built-in constant does not change which branch runs. It drops a string parse that repeats once per `item` inside the loops. It also makes the comment's meaning ("a zero value means actual time is charged") match the code directly. Parsing is culture-independent for this format, so there is no locale risk to preserve or break either way.

I'm only touching the comparisons. Negative or non-zero durations still take the fixed-charge branch as before, because equality against zero is unchanged. It's probably worth searching the rest of the project for other `TimeSpan.Parse("00:00:00")` uses, though I'm keeping this edit to these four checks. A test should confirm that a zero setting still sums the actual lateness, for instance 10+20+30 minutes giving 1.0 hour, and that a non-zero setting still applies the fixed per-window charge.